Scene navigation and button sounds across the client depend on magic strings copied by hand into many places. Each click handler repeats prefab names like "ButtonClickSoundPrefab", and scene-to-scene arguments use raw keys such as "__mf_creature_key" or "__mf_queue_mode_key". If one copy is mistyped or a name changes, the compiler does not complain: a sound goes silent or the next scene misses its argument. Each sound name and argument key should be defined once and shared by every caller. Runtime behaviour must stay exactly the same.

Right now every click handler in the main scene calls AudioPlayer.Instance.PlayPreloaded with a literal prefab name. Nearly all of them pass "ButtonClickSoundPrefab", and OnRechargeClick passes "RechargeClickSoundPrefab". Before loading a scene, the handlers fill Args.BoolArgs and Args.ObjectArgs using literal keys. OnLeaguesClick sets "__mf_leagues_ranks_view_mode_key". OnSettingsClick sets "__player_entity_key". OnCollectionClick sets "__mf_only_edit_mode_key", "__mf_creature_key" and "__mf_player_key". OnBattleClick replaces ObjectArgs with a dictionary holding only "__mf_queue_mode_key". Several of these calls also wrap currentPlayer or the creature in an (object) cast. OnTopClick is the exception: it already uses a named PlayerEntityArgsKey.

These strings form an unchecked contract. The scene that writes a key and the scene that reads it have to agree character for character, and the same goes for the prefab names the audio player preloads. The same literals are repeated in the abilities, top, purchases, settings and map scenes. A typo in any one copy fails silently at runtime. The settings key "__player_entity_key" and the creatures key "__mf_player_key" look alike but are different strings, so they are easy to mix up.

I want each key to live on the scene that consumes it. SettingsBehaviour.PlayerEntityArgsKey, CreaturesBehaviour.OnlyEditModeArgsKey, CreatureArgsKey and PlayerArgsKey, AbilitiesBehaviour.LeaguesRanksViewModeKey, and LoadingBehaviour.QueueModeArgsKey, PrivateQueueArgsKey and ArModeArgsKey then document what each scene accepts. Sound names like ButtonClick, RechargeClick and CardClick go on one shared Sounds holder in the Client.Models namespace, because many unrelated scenes play them. I could put every key into one big shared table instead, but that splits a key from the scene that reads it. The existing PlayerEntityArgsKey already shows the per-scene style, so I'll follow it.

Each constant's value must equal the literal it replaces. That includes the irregular "__player_entity_key", which lacks the "__mf_" prefix, and the queue key, which is used in both BoolArgs and ObjectArgs in the map scene. The receiving scenes probably read these keys with literals too, and those reads need to switch to the same constants. Otherwise one side can drift later. Dropping the (object) casts only works if PutSafe's generic inference still resolves to the dictionary's object value type. I expect it does, but I'll confirm it compiles. OnBattleClick must keep replacing ObjectArgs rather than merging into it, because the comment there relies on only the queue entry reaching the loading scene.

Every file that now mentions the sounds holder needs a using for TelsaFen.MeldaVel.Client.Models, or has to resolve the name some other way. The map scene also needs its player-marker scale taken from PlayerMapObject.PlayerMapObjectScale instead of 0.7F, with the same value. Its Messages.UnsafeInstance(null) calls become parameterless, so that overload has to exist and behave like the null call. The abilities card click handler keeps its card-click sound, switching from the "CardClickSoundPrefab" literal to Sounds.CardClick. Any remaining "ButtonClickSoundPrefab" literals in files I haven't touched yet should be found with a search.

For tests, I'd assert that each sound constant matches a prefab the audio player actually preloads. Each args key constant should equal its previous literal value. A scene-transition test would put the creature and player through the main scene's collection handler and check that the creatures scene reads them back under the new keys. A similar check would confirm that the loading scene still receives the queue entry.